Starting a scene with Host.Start more than once in one process does not reliably give the game a fresh state. Static fields of SceneCounter, CollectionsManagerScript and HatCollectionScript can keep values left by an earlier run, such as positions, flags, or arrays and lists the game changed in place. The job tests start scenes one after another, so each start needs these statics back at their first values, or one test's play leaks into the next.

Today Start tries to reset those three types by invoking each one's TypeInitializer through reflection. A type initializer is meant to run only once, and calling it again by hand is not a dependable way to restore state on the runtime the tests use, so statics like SceneCounter.playerPosition or cameraPanningRightNow can survive into the next test. Rather than rerun the static constructor, I'll record each static field's value the first time Start sees it, keyed by FieldInfo in a dictionary, and on every start write a copy of that recorded value back. Reading the field the first time also triggers the normal one-time initialization, so the snapshot holds the true initial values, taken before any frame runs.

Literal and init-only fields get skipped: constants cannot be set, and readonly statics should not be forced. Copying matters because the game mutates arrays and lists in place. If I stored and restored the same object, the first run's edits would end up in the snapshot. Arrays are cloned. IList values are rebuilt through a constructor that takes the old value, which suits List<T>. A list type without such a constructor would fail there. Both copies are shallow, and dictionaries or other collections would still be shared, so those probably need a look if the game uses them. A test should start a scene, change these statics by playing, start again, and check that the values match a fresh first start.